The business-logic class for cancellation reasons (MotivoCancelamento) still builds its SQL with the old per-DAL helpers: `db.build`, `db.like`, `db.buildField`, `db.buildOrderBy` and `db.db.parameter`. The neighbouring BLL classes already use the shared SQL-records API from DALCore. This one does not, so it stands out and relies on helpers that may be retired.

Bring this class onto the same filter, field, order-by and parameter conventions as the rest of the BLL. Every parameter should carry an explicit SQL type. The queries for lookup, listing, code generation, bridge sync and movement updates should keep working as they do now.

Today every method in this class asks the DAL instance to produce SQL fragments. `db.build(() => db.tbl.Ide)` gives an equality clause, and `db.build(..., "!=")` gives an inequality. `db.build(..., "IN", "FN")` gives a date range, and `db.like` covers the multi-keyword search. Parameters come from `db.db.parameter`, which works out the name and type from the expression, an operator suffix and the value. Status filters pass the `Registro.Status.DELETADO` enum straight in. Elsewhere in the BLL the same work is done through the static `SqlFilter`, `SqlField`, `SqlOrderBy` and `SqlDbParameter` in `DALCore.Databases.SqlRecords`, with the SQL type given at each call. I want this file to follow that pattern, so I need `using System.Data` and `using DALCore.Databases.SqlRecords`.

The mapping is mostly mechanical. A plain build becomes `SqlFilter.equal`, a "!=" build becomes `SqlFilter.notEqual`, and the "min"/">" and "<" pair in `nextCodigo` becomes `SqlFilter.greater` with the "min" alias and `SqlFilter.less`. The date range becomes `SqlFilter.between`. Keyword search becomes `SqlFilter.likeAll`, and the single-prefix search becomes `SqlFilter.like`. `buildField` turns into `SqlField.tableAndField` when selecting, and `buildOrderBy` turns into `SqlOrderBy.ascending`. In the UPDATE helpers for `Movimento` and `Movimento_Produto`, the field list and the Ide where clause move to `SqlFilter.equalOnlyField`. That looks like the variant meant for SET lists and single-table updates, though I should check it emits what `updateField` expects.

Each parameter now gets its name from `SqlFilter.get`, passing the same alias the filter used: "min" in `nextCodigo`, "IN"/"FN" for the date range. Each also gets an explicit type: UniqueIdentifier for Ide columns, Int for Codigo, Tipo and Status, Bit for Inativo, DateTime for DataAlteracao, and VarChar for the like patterns. Status is passed as `Registro.Status.Apagado.toInt()`, matching the Cor class, instead of the raw enum. That removes any dependence on how the old helper converted enums.

There are a few edge cases. In `listByBridge` and `count` I call `between` without explicit aliases, while other classes pass "IN" and "FN". I still need to confirm that the defaults produce parameter names matching `SqlFilter.get(..., "IN")` and `"FN"`, or the query will fail on an undeclared parameter. The prefix search on Codigo now uses a VarChar parameter, and the old `defaultValue: ""` is gone. Codigo is numeric, so I should make sure the LIKE comparison still behaves, probably through implicit conversion. In `nextCodigo` I pass `null` and "min" positionally to `greater`. The other classes have renamed those parameters (`aliasParameter`), so I must check the positional order. `listByBridge` will order by `SqlOrderBy.ascending` on Codigo instead of the bare Id field. That is a visible change in paging order for the bridge sync, and I want it to be deliberate.

Beyond this file, the shared API is being touched at the same time. Cor moves from `_where`/`_param` to `where`/`param`, and named arguments such as `operador`, `filter_concat_with` and `operatorExpression` become `aliasParameter`, `aliasForDataIN` and `aliasForDataFN`. Anything I write here has to compile against those current signatures. Other callers of the old DAL helpers may still need the same migration before those helpers can go.

Tests should pin down several things. `get` by Ide and by Codigo should skip rows with the deleted status. `list` and `listByTipo` should filter by Tipo and non-inactive only when the type is not NFCE. `existsByTipo` should respect Inativo. `nextCodigo` should return one past the highest code between 0 and 9999. The bridge queries should return rows inside the sync date window, in a stable order. The update helpers should write the right motive column for each cancellation type.